When the app runs as a 32-bit process, looking up a window's icon can fail for windows that don't answer WM_GETICON. The class-icon fallback should work in both 32-bit and 64-bit processes, so those windows still show their icon.

The icon helper first sends WM_GETICON with ICON_SMALL2 to the window. If that returns zero, it falls back to the class icon by calling GetClassLongPtr with GCLP_HICON. The catch is that 32-bit user32.dll does not export GetClassLongPtr; in 32-bit headers it is only a macro over GetClassLong. So in a 32-bit process the P/Invoke cannot bind, probably throwing EntryPointNotFoundException when the fallback runs, rather than returning null or a class icon.

I'll declare a second import bound to GetClassLong and choose between the two at runtime on IntPtr.Size == 8. I'm keeping the IntPtr return type on the 32-bit import because the value is pointer-sized there anyway, and the result flows into the same zero check and CreateBitmapSourceFromHIcon call. I'd rather branch on pointer size than force one platform target, since the build may run either way. Any other GetClassLongPtr or GetWindowLongPtr calls in the project probably need the same look. A test, or at least a manual check under a 32-bit build, should confirm the fallback returns a class icon for a window that ignores WM_GETICON, and returns null without throwing when neither source has an icon.